On the login screen, the account list that the show-accounts button should open does not work. Remembered accounts get no rows, so a user cannot pick a saved account to fill in the email and password fields. The list should show one row per remembered account, and clicking a row should fill that account back in. The button should hide while the list is open and come back afterwards.

The host that assembles the login window builds the prefab holder, the language item template, the accountPanel with its Viewport/Content, and the pages. It never gives `login.accountItemPrefab` a row template, so the account list has nothing to clone. The window's `AccountBgComponent` is also never given `showAccountBtn`, so that component probably cannot hide or show the button when the box opens or closes. I will create an "AccountItem" child under the inactive prefabs holder, carrying an `AccountItem` component. Keeping it under that holder means the template never shows on screen. After `PlaceLoginPages` runs and `login.showAccountBtn` exists, I will hand the same button to `AccountBgComponent`. I use that shared button rather than a new one because the window and the box's look must agree about one button.

In the other file, the list-filling code needs `GetComponentsInChildren<AccountItem>(true)`. Without it, rows that are inactive are skipped while `childCount` still counts them, so `items[i]` can index past the end. The test should cover several steps. Typing a different email and opening the list should show an `AccountItem(Clone)` row with the remembered email. Only that row should be clickable, and `showAccountBtn` should be hidden while the list is open. Clicking the row should restore the email, the button should reappear, and no IndexOutOfRange should appear in the log.